The "no selection" state of the hex editor is spelled differently at each use site: `nil`, `Nothing`, `INVISIBLE`, `Idle`. The same goes for the product identifier passed to the About window. Callers should agree on one name per value so the project builds and reads consistently.

This form tests `hexEdit.selection.state != Selection.State.nil` to decide whether to show the selection status text. Other dialogs and the app-state code test the same condition against `Nothing`, `INVISIBLE` or `Idle`, and they all mean "no selection". The selection enum is settling on a single member, `None`. So every caller has to be rewritten to use it; the alternative would be keeping alias members that hide the inconsistency. The `About` method likewise passes `JaldavikPID.bed`, and that needs to become `JaldavikPID.WinBed` to match the identifier's new name. Logic does not change. Each comparison keeps its `!=` sense, so the else-branches that use the caret position or set `NoSelection` behave as before.

Other files need the same rename: the search, range and goto dialogs and the app-state code. One of them should also switch to `System.Convert`, probably because of a name clash inside its namespace. A test should check that with no selection the status shows no selection text. It should also check that dialogs default to `caret.filePos`, and that with a selection they use `selection.from`.